In the disinfection-order service rules, every method builds its DesinfectionDAO into a local called `mydata`. The name says nothing about what the object is, and it reads as if it held data rather than a data-access object. That is confusing next to variables in the same methods that really do hold data, such as `entityData`, `desinfectionData` and `desinfectionManageData`. The wanted outcome is that the data-access object reads as a DAO wherever it appears, with the same naming used in the sibling service classes such as the package count storage rules. Behaviour must stay exactly as it is.

Each public method in this service class opens the data access, sometimes begins a transaction, creates a DesinfectionDAO over that same `dataAccess`, and calls one or two DAO methods. Those calls include insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, FindDesinfectionInfo, FindDesInfoByDesNo, DeleteDesinfectionInfo, FindAuditStateMark, desinfectionAuditing and FindDesinfectionBelongOfficeInfo. The local that holds the DAO is always named `mydata`. In the longer methods, especially the two auditing paths, it sits next to `desinfectionData`, `desinfectionRow`, `desinfectionManageData` and `newManageData`. A reader has to stop and work out that `mydata.FindAuditStateMark(...)` is a query and not a lookup on an in-memory DataSet.

The cause is only the name. Nothing about the behaviour is wrong. I want the DAO local to be called `dao` so that it matches what it is. The package count storage rules get the same treatment, and I want that naming to be the same across these service classes.

I considered a more descriptive name such as `desinfectionDao`. The class already has `desinfectionManage` for the DesinfectionManageDAO and `desinfectionFeeDAO` for the fee DAO, so a long name would also read fine. But DesinfectionDAO is the primary DAO of this class, and there is exactly one per method, so plain `dao` is unambiguous. I also considered hoisting the DAO into a field. I decided against it: each method constructs its DAO over its own `dataAccess` instance, and transaction scoping depends on that pairing. A field would change lifetime and sharing, which is far beyond a rename. The other DAOs (`desinfectionManage`, `desinfectionFeeDAO`) keep their names. They are already descriptive, and renaming them would blur which DAO is the "main" one.

The edge cases are about scope, not logic. Each `mydata` is declared inside a single try block, so renaming it cannot collide with another local in that scope, as long as no method already declares something named `dao`. I need to check the auditing methods in particular, since they declare many locals. Every use inside those methods has to move too, not just the declaration. That includes the FindAuditStateMark guard and the desinfectionAuditing call that follow the declaration by several lines. In the save-and-replace method, DeleteDesinfectionInfo and then insertEntity must both be renamed, and their order must stay as it is, because the comment there explains that the delete must come first. The comments about the ADDSTATE updates sharing the transaction, and about the "1" audit-state guard, stay as they are because they describe behaviour, not the variable.

Beyond this class, the package count storage rules get the identical `mydata` to `dao` rename across their insert, update, delete, find and delete-by-key methods. I should probably grep the remaining service classes in this namespace for `mydata` to see whether others still use it, so the naming ends up uniform rather than half-done.

Since this is a local rename, the compiler is the main check: any missed use fails to build. Beyond that, existing tests of these service methods should pass unchanged. The things worth pinning down are the ones a careless edit could break. Auditing an already-approved order must still throw "该消毒单已经审核!", and a failed insert after the ADDSTATE updates must still roll back with the transaction.